The background queue row's state machine no longer lines up with the queue's state and action enums. It still expects the initial state to be called Created, and it takes its actions from the generic finite-state event args rather than from the queue's own event args. The row should use the queue's own enums throughout, with the initial state now called Unstarted, so that it builds and behaves as before. That covers both the transition logic and the public StartWait, SuspendPause, RunResume and StopAbort calls.

Right now the transition method in CYNORIXBackgroundQueueDataRow casts FiniteState to QueueStateChangedEventArgs.FiniteStateEnum and switches on it. Inside each state branch it then switches on eArgs.Action, but it compares that against CYNORIXFiniteStateChangedEventArgs.FiniteStateActionEnum members. The four public methods, StartWait, SuspendPause, RunResume and StopAbort, also build their CYNORIXFiniteStateChangedEventArgs with actions from that generic enum. So states come from the queue-specific type and actions from the generic one, and the first state branch still names FiniteStateEnum.Created.

The cause is that the queue's vocabulary now lives on QueueStateChangedEventArgs. The initial state there is Unstarted, not Created, and the action enum is probably also defined there with the same member names: StartWait, SuspendPause, RunResume and StopAbort. Similar renames are happening elsewhere in the solution at the same time; for example, CYNORIXDataRow.OrderByEnum.Ascending becomes Asc at a call site in CYNORIXWinNavigatorDataTable. As a result, this row probably no longer compiles against the current definitions, and even where it does, mixing two enum types in one state machine invites mismatches.

The fix I want is plain: keep the state machine's shape and its targets, and just point every reference at the queue's enums. The first case becomes FiniteStateEnum.Unstarted, and every Case on eArgs.Action uses QueueStateChangedEventArgs.FiniteStateActionEnum. The four public methods pass those same action members into the CYNORIXFiniteStateChangedEventArgs constructor. I keep building CYNORIXFiniteStateChangedEventArgs itself, because ChangeFiniteState takes that type. I also considered adding aliases or conversions between the two action enums, but that would keep two names for one concept. Casting in each Case would be worse than simply using the single queue-specific enum.

One thing still needs a look before I trust this. The constructor of CYNORIXFiniteStateChangedEventArgs and its Action property have to accept, or convert to, the queue's action enum. If Action stays typed as the generic enum, Select Case would compare two different enum types, which Option Strict may reject, or which may match only by underlying value. I need to confirm the numeric values agree or that the property type was moved too. The row's finite-state column should also be found reliably: CYNORIXDataRow's constructor and CYNORIXDataTable both now pick the last CYNORIXFiniteStateColumn among the table's columns. The comments inside the branches still speak of moving "from Created to Waiting"; I may want to reword those later, but the logic does not depend on them.

Other than the rename, the transitions themselves stay as they are. Unstarted accepts StartWait and goes to Waiting. Waiting accepts RunResume, to Running, and StopAbort, to Stopped. The next branch accepts RunResume and StopAbort. The one after that routes StartWait through DoSuspendPause with Running as its target, and handles StopAbort. Stopped accepts only StartWait, which returns it to Waiting; the comment there says other actions are ignored.

A test should build a queue row in each state and fire each public method. It should check that Unstarted plus StartWait ends in Waiting, that Waiting plus StopAbort ends in Stopped, that Waiting plus RunResume ends in Running, and that Stopped plus StartWait goes back to Waiting. It should also pin down that Stopped ignores RunResume and StopAbort. Above all it should confirm that the action values carried by CYNORIXFiniteStateChangedEventArgs actually match the Case labels, so a type or value mismatch cannot fail silently.